Several view models in the Shop, Cells and Dialog areas declare properties that only have setters. Bindings and other code therefore cannot read values such as Title, IsTextVisible, ListItems, TextStyleEnum and ListItemsCount. These properties should be readable again and return the values they were last given. A few `using` directives that are no longer needed should also be cleaned up.

In this Shop view model, Title, IsTextVisible, ListItems, TextStyleEnum and ListItemsCount have a `set` accessor that writes to a private field, and no `get`. Nothing can read them, including any view binding. The neighbouring computed properties, TitleColor, TitleTextStyleEnum, TextAlignment and TextSize, are expression-bodied getters and are fine as they are. The fix is to give each write-only property a getter that returns its backing field and to keep the setter exactly as it is. Here the setters assign the fields directly and raise no notification, unlike the cell view models, which go through RaiseAndSetIfChanged or SetProperty. I am not adding notification in this file. That would change behaviour beyond restoring reads, and the constructor fills the data source anyway. I could switch to auto-properties, but that would drop the private fields that other members may use, so explicit getters are less disruptive.

The same fix applies to the sibling cell and dialog view models. In the base cell class, the getters go alongside the existing NoInlining setters. In the Shop view model I am also dropping the `using` directives for Tools.Strings and Services.Requests, which I believe are unused. I still need to confirm that the project builds after that. A test should set each property and read back the same value.